When several cost-allocation formulas run in one pass, a formula with no department restriction wrongly inherits the restriction of the formula before it. A formula such as '/KD0={/ZH}*0.2' should spread cost over every department's income, not just the earlier formula's outpatient subset.

Right now one CXMCBFormula instance is created before the loop over saKD and handed to CheckGS_XMCB for every formula. CheckGS_XMCB probably sets only the fields a formula actually contains, so when a later formula has no department part, XMCBFormula.zrzx still holds the previous formula's value. The check that sends an empty zrzx to "all departments from Global.str_t_zrzx" then never runs, and the allocation is quietly narrowed. The same pattern of one shared object across the loop (XMCB and Formula) appears in the sibling routines and needs the same fix there.

Clearing fields by hand after each pass would break as soon as a new field is added, so I'll create a fresh parser object inside the loop. A fresh object can leave zrzx null, though, and calling Trim() on null would throw, so I'll turn null into "" first with ("" + value).Trim(). The same null guard goes on zrzxfrom in the income-side routine. A test should run two formulas, the first limited to outpatient (门诊) and the second unrestricted, and check that the second one's share also reaches inpatient (住院) departments.